The start-up argument parser in Settings.Apply is awkward to read and extend. It walks the arguments two at a time and has to step back by one whenever a bare `--developer` switch appears. Switches without a value and options with a value should be handled uniformly, in any order, so that adding another option later is not error-prone. The unused type alias near the top should also go.

Right now Apply steps through args in strides of two and assumes every entry is a name followed by its value. The one valueless switch, `--developer`, breaks that assumption, so it is checked before the switch statement and handled with `i--; continue;`, which cancels half of the `i += 2`. It works, but the stride is really controlled in two places. Each new valueless flag would need another special case above the switch. A "no value" check also sits between that special case and the switch, so the control flow is hard to follow.

I'd rather advance by one each time and let each option take its own value with `args[++i]`. Then `--developer` becomes a normal case in the switch, and value-taking options plainly consume the next entry. Unknown names still reach the default branch and throw ArgumentException with "unknown setting". The `Component` alias is probably unused in this file, but I should build to confirm nothing relies on it. A test should pin down that `--developer` works before, between and after value options, for example `--developer --server X` and `--server X --developer --data Y`. It should check that Server, Data and the two environment variables receive the right values, and that an unknown name still throws ArgumentException.